Text sizes in the localized UI are wrong on phones whose locale writes decimals with a comma, such as French. The language XML files give each text a scale like "1.5" with a period. On those devices the scale is misread, so titles and labels come out the wrong size, or loading may fail outright. This affects the first scene, the subscription screen and the mini-games such as IksOks. Scales from the language files should come out the same on every device locale, because players outside period-decimal regions see a broken layout.

Four scripts read a text's uniform scale from the first attribute of its XML node: xmlParserPrvaScena, xmlParserSubscribe, XMLMini and IksOksXML. Each one calls float.Parse with no culture argument, so the parse uses CultureInfo.CurrentCulture. The language files always write the scale with a period. Under fr-FR the period is not the decimal separator, so "1.5" either parses to the wrong value or throws. Either way the text scale is wrong. The comments in XMLMini and IksOksXML even say the value is parsed with the current culture. That is the root cause, not a data problem, so the language files should stay as they are.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls. The files are data with a fixed format, and parsing them in the invariant culture matches how they are written. One alternative is to set the thread culture at startup, but that would also change how anything shown to the player is formatted. Another is to rewrite the scales with commas, but then period-locale devices would break. I will update the comments that mention the current culture. xmlParserSubscribe multiplies scales by 0.8 for every text except the first, so a file scale of 1.5 should give 1.2 there. Other float.Parse calls elsewhere in the project probably deserve a look as well.

The test needs a language whose scales are not 1, or the bug would stay hidden. I will copy the English files for Interfejs, MiniIgrice, Subscription, ImenaItema and Notifikacije into a "Probni" language with scale="1.5". Then I set the culture to fr-FR and check the scales: 1.5 on Tekst0 in the first scene, about 1.2 on SubscribeTekst1, and 1.5 on Natpis0 in IksOks and in the level reached through Igra6. The test must restore the culture and delete the temporary files in a finally block.